When an app is made of several files, its installer sometimes starts before all of its files have downloaded. The installer also starts when a download failed or was cancelled. Afterwards the log says the app "has been successfully installed" even when the installer could not start or exited with an error. Users then see a false success message and a broken install.

An app's installer should start only once every one of its files has arrived. A failed download should be reported as a failure. The final message should reflect the installer's real outcome. Download clients should be cleaned up when they finish.

Today the batch download loops over `allUrls`. For each app it starts one `WebClient` per non-empty URL. Only the client for the URL that equals `listUrls.Last()` gets `ClientDownloadFileCompleted` attached. That handler only knows that this one file is done, while the app's other files may still be in flight. The handler also never looks at `e.Error` or `e.Cancelled`, so it calls `Install` on a file that may be missing or partial. `Install` then prints the success text no matter what: it prints it after the catch that reports a failed start, and it never reads the exit code. None of these clients is ever disposed, and neither is the one in the synchronous download that feeds `XDocument.Load`.

I want each app's completion to fire exactly once, after all of its files have finished. Attaching the handler to a different client would not fix that, because completion order is arbitrary. So every client gets its own completion callback, and the callbacks share a countdown of the non-empty URLs for that app. The callbacks can run on different threads, so `Interlocked.Decrement` decides which one is last, and only that one forwards to `ClientDownloadFileCompleted`. Each callback disposes its own client. If any file errors or is cancelled, the callback stores that event args as the app's result, so the final call carries the failure. The default result is a clean one, and its user state is the main file's name, as before. Empty URLs do not count toward the countdown. An app with no real URLs starts nothing and so never fires.

In `ClientDownloadFileCompleted`, a failed result should log a failure for that file and must not install. It still has to advance `mainURLs` by dequeuing one entry and re-enable `installAppEnabled` when the queue empties. Otherwise the UI would stay locked waiting for an install that never happens. I should check that this matches how the install path itself drains the queue.

`Install` polls `canInstall` and then sets it. Two completions on different threads could both see it true and launch installers at the same time. Wrapping the wait-and-claim in a lock closes that gap. This is cheap, and it keeps the existing polling rather than redesigning the serialisation. The status message should depend on a flag that is set only when the process started, finished and returned exit code 0. An exception or a nonzero code should then produce "could not be installed." The sequential update path elsewhere prints the same message and should get the same exit-code check so the two stay consistent.

A test should cover an app where a non-last file finishes after the last one: the install must start only after both are done, and only once. It should also check that a failed or cancelled file in any position means no install, a failure message, and the queue still advancing. Finally, it should check that an installer exiting nonzero, or failing to start, yields the "could not be installed" text.